The payroll import screens under Acc.Pay.Personeli still advance their progress bar through the extension-style call on `progressBarInform`. That form is going away as the shared helpers move, leaving the cynevo control helpers as the only route. Until these calls are updated, the import jobs for monthly benefits, monthly deductions and the two continuing-deduction imports will not build against the helper library. The progress bar should keep stepping exactly as it does today: once for each record checked and once for each record saved. The screen should still return to standby afterwards.

Each import routine in this file runs in two passes. The first pass reads the source records and adds the ones that pass the check to `List`. It calls `this.progressBarInform.SetCurrentValueProgressBar()` once per record, whether or not the record is kept. If `List.Count > 0`, the second pass sets the label with `SetLableText` and calls the matching insert: `InsertTalmenexMahane`, `InsertKosurMahane`, `InsertKosurModavem1InsertEdit` or `InsertKosurModavem2InsertEdit`. It steps the bar again after each insert. `FetchScreenToStanby` runs at the end in every case. There are eight progress calls in all, two per routine.

The calls are written as extension methods on the progress bar. That instance-style form probably comes from the general helper namespace brought in through `using static CL.General`, and it is being dropped in favour of the static helpers under `cynevo.controls.cynevoControl.ObjectSet`. Several neighbouring files use the same pattern. The sibling forms in Personeli make the same progress-bar change. The Hogugi forms swap label, button and enable extensions for `LabelSet`, `ButtonSet` and `GridViewSet` calls, and they drop `using CL.General.Class`. So this file needs the same treatment, or it stops compiling once the extension goes.

I will call `cynevo.controls.cynevoControl.ObjectSet.ProgressBarSet.SetCurrentValueProgressBar(this.progressBarInform)` with the full name. Some files here already import `cynevo.controls.cynevoControl.ObjectSet` statically, so `ProgressBarSet.SetCurrentValueProgressBar` alone might resolve. But a short name risks clashing with similarly named members that are still reachable through `CL.General`. The full path also matches what the other forms are switching to, which keeps the code uniform and easy to search. Adding a local wrapper or keeping a shim extension would only postpone the move.

The behaviour has to stay the same. The bar still steps once per record read, including rejected ones, and once per insert. If nothing passes the check, there are no saves and the screen still goes back to standby. The step count is unchanged, so the maximum set before each run still fits. The label text, the insert calls and the standby call stay as they are. Alongside this, the test that caps progress steps calls `SetMaximumValueProgressBar` with the maximum first and the bar second, so the argument order there needs updating. One Hogugi form now passes a plain `1` to `ErorInSystem` where it used `TypeOfMessage.Information`. The remaining forms in the project still need a look for leftover extension calls.

The test should confirm that stepping with the static helper stops at the maximum. With a maximum of 2 and three steps, the bar's `Value` should end at 2 rather than overflow, because the import loops may step more times than the maximum allows. A build of the whole project is the real check that no extension-style progress, label, button or enable calls remain.